A supervisor whose PIN contains an apostrophe, such as 43'21, cannot authorise on the supervisor PIN prompt: the correct PIN is not accepted. The PIN should be matched against the stored password exactly as typed, whatever characters it contains, so these supervisors can sign off and see their name on the prompt.

The supervisor prompt's OK handler calls DataAccess.ExecuteObjectArray with QueryHelper.SupervisorLogin and the raw txtPin.Text in an object array. The query text writes the value inside single quotes as '{0}', so the PIN is probably substituted straight into the SQL. An apostrophe in the PIN then ends the quoted literal early, and the lookup fails or the statement errors instead of finding the user. I could double the quotes before formatting, but the codebase already passes SqlCeParameter objects elsewhere, as ExecuteNonQueryParams does. So I'll change the query to compare Password = @Password and pass a SqlCeParameter named "Password" holding the text as typed. I still need to confirm that ExecuteObjectArray accepts parameters this way, and look for any other caller of SupervisorLogin that still passes a format argument.

The test logs in driver 1, marks the database as changed, and sets super1's password to 43'21 with a parameterised update. It then types that PIN into the BarcodeScannerTextBox on a SupervisorAuthorization, invokes the private btnOk_Click through reflection, and asserts that UserName is "Sipho Dlamini".